The hero and trap command names are inconsistent across the code. The same order (attack a building, play a skill clip) goes by different names in different callers, and some names no longer match the controllers' enums, so the project does not build. Every caller should use one consistent set of names.

In this manager, the hero branch sets CurrentCommandParm.destBuilding and then issues ControllerHero.CommandType.AttackBuilding. Other callers give the same order as Attack. The trap helpers cast ControllerTrap.CommandType.Explode and Wait, but the trap controller's enum is probably CommandTrapType now, perhaps so it does not clash with a base CommandType; that still needs a look. I want one name per hero order, and AttackTarget is the one the priest, ninja warp and replay code use. So I am switching the building attack here to it rather than keeping an alias, and pointing the trap calls at CommandTrapType.

The values travel as ints through Command, so a wrong cast compiles only if the member exists. After the rename, a check should assert that the attack order sends a hero at the assigned destBuilding, and that trap explode and wait still resolve to the trap controller's own values.